The chart style classes give their per-property queries geometric names: ScaleSegment, OffsetSegment, RotateSegment, MirrorSegment, StretchSegment and ClampSegment, plus SplitPath for building the line. None of these names matches what the methods do. Each query finds the state on the current constant line at a given pressure, temperature, enthalpy, entropy, specific volume or quality. SplitPath builds the base line through a state. Because the names mislead, the renderer and the styles are hard to read and easy to misuse. Each method should have a name that says which property it resolves. Behaviour must not change.

Today ChartStyleBase declares SplitPath(SteamState fix) and six queries that take (SteamState[] collect, SteamState value, double factor). Their names suggest scaling, offsetting, rotating, mirroring, stretching and clamping a segment. The implementations do none of that. In VolumeLineStyle, ScaleSegment calls InterpolateVolumeSegmentsByPressure, OffsetSegment calls the ByTemperature variant, RotateSegment calls ByEnthalpy, MirrorSegment calls ByEntropy and ClampSegment calls ByQuality. StretchSegment throws a ScaleUnsupportedError, because volume is the constant on that line. QualityLineStyle follows the same pattern with its quality-segment interpolators. SplitPath delegates to builders such as BuildVolumeSegments and BuildQualitySegments, which build the constant line through the state. In DefaultChartStyle, SplitPath returns null, and every query constructs ScaleUnsupportedError, which throws.

The cause is plain naming. The names look like geometry, but the bodies interpolate along a constant line to a target value of one property. In DiagramRenderer each setter clamps v to the matching RangeLower/RangeUpper field and then calls the query, and the pairing is arbitrary. For example, the Entropy setter calls MirrorSegment and the Quality setter calls ClampSegment. That last name is especially confusing, because clamping actually happens just before the call. I will rename the queries to StateAtPressure, StateAtTemperature, StateAtEnthalpy, StateAtEntropy, StateAtVolume and StateAtQuality, and rename SplitPath to BuildBaseLine. The DefaultChartStyle comment already calls its result the base line, so that name fits.

I also considered a single method taking a property selector enum. It would mean one switch per style instead of six overrides. It would also move the unsupported-property error from separate overrides into a switch branch, and change every call site's shape. A rename keeps the abstract signatures, parameter order and override structure exactly as they are. I keep the parameter names collect, value and factor on the base class for now. Factor really is the target value, but renaming parameters across every override widens the change for little gain.

The edge cases are about keeping behaviour identical. DefaultChartStyle must still return null from BuildBaseLine, because FindNearest, Smooth, Simplify and drawing all treat null as nothing to draw. Its queries must keep their throwing constructors with MinMaxQuery.All__getMinMax. VolumeLineStyle.StateAtVolume must still throw with Vconst__getMinMax. Each mapping must stay intact. I have to be careful that what was MirrorSegment becomes StateAtEntropy and what was ScaleSegment becomes StateAtPressure, since a slip here would compile but send each setter to the wrong interpolator.

Every call site has to move. That includes the renderer's two path-building spots and its six setters. It also includes the internal calls inside the styles: the entropy-bounded trimming in VolumeLineStyle, the pressure-bounded trimming in QualityLineStyle, and the GetNeighbor calls that build the base line. There are probably more style classes, for pressure, temperature, enthalpy and entropy lines, that override the same abstract members. They need the same treatment, and the compiler will flag any override I miss. Reflection or string-based lookups of these names are unlikely, but I should grep to be sure.

A test should pin down the mapping, not the names. On a volume line, StateAtPressure should return the point whose pressure equals the requested value, and likewise for the other properties. StateAtVolume on a volume line should throw. DefaultChartStyle.BuildBaseLine should return null, and its queries should throw. A renderer-level check should show that setting entropy within a range still moves the current state to the clamped entropy.